The code that saves a journal entry's UM message to a temporary file calls the save operation as an extension method chained onto the message stream. The save should go through the stream helper explicitly instead. Behaviour, including cancellation and continuation on the thread pool, must stay the same.

Right now the code gets the message stream from XPComponentJournal via GetUmMessageStream(m_journalEntry), then chains SaveStreamToFileAsync onto it with the temp filename and the cancellation token. The result is awaited with ContinueWithThreadPool(false). I want the call to name ATStreamHelper.SaveStreamToFileAsync directly and pass the stream as its first argument. That makes it plain which helper does the work. It also keeps working if the extension-method form is no longer reachable through this file's usings, which I still need to confirm.

The arguments stay the same, and so do the awaiting and the ContinueWithThreadPool(false) continuation. One thing carries over unchanged: on cancellation the .tmp file is left in place, and the method still returns the .tiff name even though that file was not created. A test should check that the temp file is written with the stream's contents, and that cancelling through m_cancelTokenSource still stops the save. I also need to look for other callers that use the extension form.